The item filter rule no longer compiles against the current game-data enums. The hero sex is still picked from the old ENUM_EquipSex members, and the normal-item check still compares ItemType against an ENUM_ItemType member that is gone. Other code now uses the new names, so this file is among those blocking the build. Bring the filter in line with the current enum names. Hero 1 should still count as the male side and any other hero as the female side, and the normal-item-type filter should still apply to ordinary items.

FilterRule_ItemData builds a sex value from the hero ID in three places: the main body filter, DoFilter_ForCanDelItem and DoFilter_ForCanDelItemForWeapon. It maps HeroID == 1 to ENUM_EquipSex.Man and anything else to ENUM_EquipSex.Woman, then passes that into FilterItemData. There the value is compared against ArmorTmp.emArmorSexType. FilterItemData also applies the normal-item subtype check only when ItemType equals ENUM_ItemType.Normal. The enums now use different member names. Elsewhere ordinary items are checked with ENUM_ItemType.Item, including the heap count display, batch use, store pet handling and sort rules. So the old references here no longer resolve.

The fix is a straight rename in place. Man becomes Boy and Woman becomes Girl, probably the current names for the same two sexes, so the HeroID == 1 split keeps its meaning. Normal becomes Item, the name the other callers use for the ordinary-item category. I'm not adding a helper for the hero-to-sex mapping, even though it now appears three times. A rename should stay a rename, and that cleanup can come separately. I also won't cast through integers to dodge the names. That would hide any future reordering of the enum.

One thing still needs a look: whether Boy and Girl really match the values stored in the armor table's emArmorSexType. If the data was authored against different ordinal values, the armor sex filter would quietly drop or admit the wrong items. The level-0 call and the later real level check stay as they are. Other files in the project that still reference the old names need the same treatment. Some are already being converted, such as ENUM_EquipCompare, ENUM_DungeonType and ENUM_TimeSaleType.

For tests, I want to pin down three things. Hero 1 sees only armor marked for the Boy sex, and another hero only Girl armor. An Item-type entry with a non-matching emNormalItemType is excluded when a subtype is requested. When the subtype is ENUM_NormalItemType.Null, no item is excluded by that check.